An Epic Loot gear setting with an empty value, such as "Magic=2-4, Rare=", currently breaks value parsing instead of being reported. The empty entry should be reported as not min-max like any other bad entry, while that rarity keeps its default range.

Each part is split into a rarity name and a range, and the dash search begins at index 1. That keeps a leading minus as a sign, so "-5" is one value and "-5-3" is -5 to 3. When the range after "=" is empty, calling IndexOf with a start index of 1 on an empty string throws. The exception escapes before the usual error path runs. A one-character range is already fine, because that start index equals the length and the search just finds nothing.

I'll guard the search so that ranges no longer than one character get no dash. The empty string then falls into the single-number branch. There F fails, the existing "'{part}' is not min-max" error is added, and continue leaves the rarity's default alone. I could add a dedicated empty-value check with its own message, but reusing the existing branch keeps the error wording consistent. A lone "-" follows the same path.

The test parses "Magic=2-4, Rare=" over defaults parsed from "Rare=3-6". It should pin down three things: the call does not throw, exactly one error containing "'Rare=' is not min-max" is reported, and Rare's Min stays 3.